The login screen's background- and effect-scaling code has accumulated noise: redundant casts in the screen-ratio math, a string-based component lookup that loses compile-time checking, a dictionary allocated and immediately thrown away, and unused aspect variables in the effect controller. This is a cleanup. Scaling behavior must stay exactly the same, but the code should be easier to read and maintain.

In _AdjustBackgroundImage, whXRate and whYRate cast Screen.width and Screen.height to float before dividing by 960.0f and 640.0f. The divisor is already a float literal, so the cast adds nothing and I can drop it without changing the result. The camera lookup uses GetComponent("UISingleCamera") with an `as` cast. The generic GetComponent<UISingleCamera>() returns the same component, is type-checked at compile time, and avoids the string. The null-dereference risk on camera or sc is unchanged, so that is not addressed here. In the character-info coroutine, tmpCharInfo gets a new Dictionary that is overwritten straight away by JsonMapper.ToObject. Declaring and assigning it in one statement removes a wasted allocation.

The effect controller needs the same treatment. currentAspect, designAspect and localScale are computed but never used, so they can go. The rate math there should divide by its existing designWidth and designHeight locals instead of repeating 960 and 640. A test should check that background and effect scale values come out identical at narrow, 3:2 and wide resolutions.